The evaluation converters call CreateOptionNode in inconsistent ways. Some call sites pass per-call switches such as ALog, AXMLInstruction or throwExceptionIfExist, and others pass none. Because of this, the same kind of option can behave differently depending on which updater wrote it. I want every option written through one uniform call so the converted output is predictable. The fitmode, nominal_diameter, correction and grade_only_characteristic_values options in this updater should follow that same uniform call.

In this updater, every CreateOptionNode call passes ALog: true. That covers the fitmode option written in the loop over fitmodeNames, the grade_only_characteristic_values flag set on the feature node in the ISO-1101 case, nominal_diameter when nominalValue is not blank, and the correction list when a correction node exists. The other updaters are being brought to a plain call: they stop passing ALog, AXMLInstruction and throwExceptionIfExist, and in one place the optional feature parameters are passed under the name AOptions. I want this file to match them, so I drop ALog here and leave the values, conditions and order untouched. I am not trying to keep logging per call site. Scattered flags are what made the behaviour inconsistent, so whatever logging or duplicate handling remains probably belongs inside CreateOptionNode itself. I still need to check how the helper behaves after this.

Other call sites that still pass these named arguments will stop compiling if the parameters go away, so I need to sweep the remaining updaters. A test should convert a task with several fitmode entries, including ISO-1101. It should pin down that each fitmode option is still written. For ISO-1101, it should check that the mean and prher features are removed and the characteristic-values flag is set. It should also confirm that nominal_diameter and correction, including its optional diameter entry, come out as before.